The workflow app service that builds the signature notification emails no longer compiles. Its five mail-building methods call the employee-type lookup, the employee-by-user-type helper and the email-template lookup using argument names those methods do not declare. The calls need to match the current signatures so the service builds again. Behaviour must stay the same: the creator is still resolved with user type 15 and their user id, and the template is still chosen by template status code and the employee's level. Other workflow services are being brought back in line at the same time.

Each of the five methods in this service that prepares a signature email does two things the same way. First it resolves the request creator: it asks `_unitOfWork.EmployeeRepo.GetEmployeeType` for the creator's type, then passes that type to `GetEmployeeByUserType` to load the employee. Second, when `afterTrackEmailTemplateCode` is null, it loads the template through `WfCommenRepo.GetEmailTemplate`. All of these calls use named arguments. `GetEmployeeType` is called with `requestType: 15, userCode: masterRequest.CreatedBy`, `GetEmployeeByUserType` with `userType`, `requestType` and `userCode`, and `GetEmailTemplate` with `emailTemplateCodes`, `langCode` and `processCode`. None of those names match the methods as they are now declared, so the compiler rejects every one of these call sites.

The meaning of the calls is not the problem, only the names. Other call sites show the actual shapes. `GetEmployeeType` takes three values: an employee code, a user type id and a user id. Elsewhere it is called as `(0, (int)UserTypes.SpecificUser, dto.UserId)`. `GetEmployeeByUserType` takes the resolved type, a user type and a user id. Here the first call passes only two values, so the leading employee code is missing altogether. I'll pass 0 for it, as the other creator lookups do. The 15 stays where the user type goes, and `masterRequest.CreatedBy` stays as the user id. For the helper I'll name the arguments `employeeTypeId`, `userType` and `userId`. For the template lookup the names become `templateTypeCode`, `levelCode` and `generalTypeCode`, and the values stay the same: the cast `empTemplateCode`, `emp.LevelCode.GetValueOrDefault()` and null.

For `GetEmployeeType` I'm switching to positional arguments instead of guessing new names. The attendance service is making the same move for that method, which suggests its parameter names are not stable enough to rely on. Three positional values in a fixed order match how the method is already used across the project. For `GetEmployeeByUserType` and `GetEmailTemplate` I'll keep named arguments, updated to the declared names. The template call especially benefits: it passes two ints and a null, and names make it hard to swap them silently. Another option is to add overloads or rename the repository parameters back to the old names. That would push churn into shared code that other services already call correctly, so I'm fixing the callers.

The comment above the first creator lookup says both calls must use the same request type and user code. That still holds: both calls get 15 and `masterRequest.CreatedBy`. What needs care is order. 15 must land in the user-type slot, not the employee-code slot. If the 0 and 15 were swapped, the code would compile but look up the wrong thing. The signatory fallback, the `afterTrackEmailTemplateCode` branch and the mapping to `EmailTemplateDto` stay as they are. A null `LevelCode` still collapses to 0 through `GetValueOrDefault`.

Because all five methods repeat the same block, each copy has to be fixed identically, or the file still won't build. The surrounding services are being aligned too: the `MainType` and `RequestType` member names, the Hijri date conversion argument and the cancellation mail's `GetEmailTemplate` overload. Any other caller of these three methods that still uses the old names needs a look as well.

A test should check that, for a request whose `CreatedBy` is a known user, the creator resolves to the same employee as before. The lookup should receive employee code 0, user type 15 and that user id. When no after-track template code is given, the template should be fetched by the status code and the employee's level code, with a null general type. A level code of null should still select level 0.